The view-model link classes (application, affine transform, confirm-window handler, environment, position type) call into the internal `Module1` helpers through names like `emg`, `emh`, `elr`, `fqe` and `fta`. Their private dispose helpers are named `ixq` and `ixr`. None of these names says which model or which member it serves. That makes the interop layer hard to read, review and debug, and a wrong call looks just like a right one. Every one of these helpers should carry a name that states its class and its purpose. Behaviour must stay exactly the same.

Today each link class forwards its work to short, meaningless static methods on the partial `Module1` class. For example, `CheckTaskState` calls `Module1.emg(*(long*)sharedPresentationModel_)`, and the `ShowWindowType` getter and setter go through `emc` and `emm`. The `TaskState` property goes through `eme` and `emo`. Each `Install...Delegate` method keeps its delegate in a static field and passes its function pointer to one of `emp`…`emt`, `elr`…`elz`, `fqe`…`fqg`, `fta`…`fte` or `gmc`…`gmf`. On the receiving side, those helpers either look up the model via `Application(presentationModel)` and touch a property or call a method, or store the pointer into a `...Callback_` field on the `galnenia.view_model` type. The dispose path calls `ixq` from the disposing branch and `ixr` from the finalizer branch. Their bodies are `Release(notify: true)` and `Release(notify: false)`.

The problem is purely one of naming. Nothing ties `emr` to the show-window-type callback, or `fqg` to the confirm-window callback, except reading the body. Because the names within a group differ by a single letter, swapping two of them would compile cleanly and fail silently at run time. I want each name to read as `<LinkClass>_<Operation>`. Examples are `ApplicationPresentationModelLink_GetShowWindowType` and `AffineTransformPresentationModelLink_InstallM11ChangedDelegate`. That way a call site can be checked against its caller at a glance. The dispose helpers become `ReleaseModel` and `ReleaseModelWithoutCallbacks`, which match what their doc comments already say.

I am keeping the helpers as flat statics on `Module1` with a class prefix rather than moving them onto their link classes or nesting them. `Module1` is a partial class split across several files, and the link classes only ever reach it through these entry points. Moving bodies around would widen the change and put behaviour at risk. A prefix gives the same clarity, keeps every signature (`long`, `int`, `bool`, `void*`) the same, and avoids collisions between similarly named operations. Several link classes each have `InstallConstructedDelegate` and `InstallDestructingDelegate`, so the prefix matters.

The renames have to land in both places at once: the callers in this file and the definitions in the `Module1` partial files. That covers the application, environment, confirm-window-handler and application-callback partials, plus the partial that defines `ReleaseModel`/`ReleaseModelWithoutCallbacks`. The position-type link calls into `gmc`…`gmf`, so those definitions need renaming in step. I still need to check where the `elr`…`elz` definitions live and rename them together. I also need to search the project for any other references to the old names, including reflection or string lookups, though I expect none. One comment in the position-type link mentions `Module1.gmf` by name. It should be updated so it does not point at a method that no longer exists.

Edge cases are few because no logic moves. The `MarshalAs(UnmanagedType.U1)` attributes on the `TaskState` accessors stay where they are. The `[HandleProcessCorruptedStateExceptions]` dispose method keeps the same try/finally structure and still picks the notifying release in one branch and the silent one in the other. The delegate fields are still assigned before the function pointer is taken, so the managed delegates stay alive while native code holds the pointers.

A build is the main check, since any missed rename is a compile error. Beyond that, a test should pin down that the renamed pairs were not crossed. Installing a delegate through each `Install...Delegate` method should set the matching `...Callback_` field and no other. Setting `ShowWindowType` and `TaskState` through the link should round-trip through the getters. Disposing explicitly should release with notification, and finalizing should release without it.